Clearing all friend links does not last: after the user confirms, the list is emptied in memory but never stored, so the links are back later. The clear command also has an empty scheme, so no link can reach it. Clearing should persist and be invocable.

Right now the clear-all command asks "确认删除全部友情链接" and, on Yes, calls context.FriendLinkData.Clear(). Nothing saves afterwards, so the stored list stays as it was. Its Schema returns an empty string, and the delete and edit commands do the same, so none of them can be dispatched by a link scheme. The UIContext is gaining FriendLinkData, built from the current site's ID and Argument, plus Host, which exposes the main form. Because FriendLinkData builds a fresh object on every access, a Clear on it probably does nothing for storage unless something saves. So after the Clear I call context.Host.SaveFriendlink() instead of writing to storage from the command itself.

I give this command the "clearfriendlink" scheme, and its siblings "deletefriendlink" and "editfriendlink". The HtmlDataSource using is no longer needed. When Current is null, FriendLinkData returns null and Clear would throw; that still needs a look. A test should check that No leaves the stored links untouched, that Yes leaves them empty after a reload, and that the scheme resolves to this command.